Importing sport disciplines for a fight age category can fail silently. When a title's comma-separated weight list (e.g. "до 24кг") is malformed, nothing is imported and no message appears. Failures should reach the caller so the user learns the import went wrong.

ImportSportDisciplines builds a weight category for each sex of the age category, plus its discipline, from each piece of the title description's weight list. The whole body sits in a try whose catch (Exception ex) has an empty block. Any failure therefore ends the import quietly: a parse error on one weight piece, a failed insert through commandSportDisciplineInsert, or a lookup on db. The caller then carries on as though everything succeeded, with some or all categories missing.

The smallest fix is a bare throw in that catch. It keeps the original stack trace, which throw ex would not. I am not removing the try/catch outright because it costs nothing and keeps the shape of the method. I am not logging and continuing either, because a partial import with no clear signal is exactly the problem. The summary comment has to say that an exception now reaches the caller. Callers of ImportSportDisciplines still need a look to confirm they show the error or roll back rather than swallow it again. A test should feed a malformed title and assert that the exception propagates.